When a vehicle group is deleted that another user has already deleted, the page reports this and lists the groups again. That relisting should look exactly like the first listing: four columns, with the group id hidden and no empty new row. This already holds for driver groups, and vehicle groups should behave the same.

BindDataGrid sets tsVehGrpList.MappingName from dbgrdVehicleGrpList.DataMember. It then adds four DataGridTextBoxColumn styles to tsVehGrpList, the last one with width 0, and adds tsVehGrpList to dbgrdVehicleGrpList.TableStyles. When BindDataGrid runs a second time after a stale delete, the same style object already holds four column styles, so four more are appended on top of them. Adding a style to TableStyles again is probably rejected or duplicated by the grid. Either way, the relisted grid probably stops matching the first one, and whatever comes after the add may not run.

I could build a fresh DataGridTableStyle on each call. But tsVehGrpList is a field that other code probably expects to keep, and the comments say the order of the four styles must not change. So I will reuse the same object. I clear its GridColumnStyles before filling it, and add it to TableStyles only when TableStyles does not already contain it. On the first call nothing changes.

The shared test becomes a theory with a VehicleGroup case, using group type 1. It should check that after the stale delete the grid again shows four columns, the id column is hidden, and there is no empty new row.